The multi-angle video view model and the plate-discipline reporting code have explicit casts that the compiler doesn't need. They add noise and make readers wonder why they're there. Remove them so the code reads cleanly, with no change in behavior or in the computed values.

In MultiAngleVideoViewModel, the SelectedAsset subscription passes VideoAssetEqualityComparers.Default to FuncEqualityComparer<VideoAsset> through an explicit cast to Func<VideoAsset, VideoAsset, bool>. The pitch-index bounds check also casts PlayList to IReadOnlyCollection<VideoAsset> just to read Count. Both casts look redundant. The comparer argument should bind to the Func parameter without the cast, and PlayList should expose Count directly. I still need to confirm that dropping the cast leaves no ambiguity between constructor overloads and no Count lookup that can't be resolved. The null-hash-to -1 logic and the reset to 0 when selectedPitchIndex exceeds PlayList.Count - 1 stay as they are.

The same cleanup applies to the plate-discipline percentage code. The inner (double) on baseRowValue.Count can go, because the denominator is already a double from the (double) on AllPitches.Count divided by 3. The result stays a floating-point division. The existing check that seed 0 yields 32 should keep passing. Selection still ignores an equal re-set asset.